Callers of WindowManager and ScreenManager still cast WindowID and ScreenID values to int before passing or comparing them. The casts add noise and hide which ID type a call expects. Call sites should pass the enum values directly, with the same behaviour as today.

In the raid contest reward handler, when mSCRaidContestGainRankReward arrives, the code checks WindowManager.IsOpen and WindowManager.IsActive with (int) WindowID.WindowID_Window_Raids. If either is true, it shows the tournament reward window at once. Otherwise the reward is queued. The cast only adapts the enum to an int parameter. A HideWindow(WindowID.WindowID_RecruitHero) call in another file already takes the enum without a cast, so the code mixes both styles. I drop the casts and pass WindowID directly. The same cleanup applies to ShowWindow calls and to ScreenManager.IsOpen and the CurrentScreen comparison elsewhere.

This only compiles cleanly if WindowManager and ScreenManager accept the enums. That means enum-typed IsOpen, IsActive and ShowWindow overloads, and a ScreenID-typed CurrentScreen. The manager signatures still need a look. If int overloads remain, an enum argument could bind to an unexpected overload. A test should confirm that the reward window still opens immediately while the raids window is open or active, and is queued otherwise.